Data tables store numbers with a dot as the decimal separator, but loading them breaks on devices whose locale uses a comma. Values like "1.5" are read wrongly or throw a FormatException, and that can stop a whole table from loading. Numeric parsing of table data should give the same result in every locale.

Today SystemOperation.StringToVector3 and the float-array helper call float.Parse with no format provider, so they use the current culture. Their doc comment even says so. On a device set to a locale whose decimal separator is a comma, "1.5" probably fails or is misread. The tables are authored with dots, so results depend on the player's device settings. The fix is to pass CultureInfo.InvariantCulture to each float.Parse call. I could set the thread's culture globally at startup instead, but that is hidden and would also change UI formatting. An explicit provider at each parse site is local and clear.

Behavior that stays the same: missing components still default to 0, and bad text still throws. I need to update the summary comment too. The same pattern appears in many table loaders (CData_Item, CData_Pet, CData_ShopBrush and others), and their comments about the current culture need rewording as well. I should still search for any remaining culture-dependent parse calls. A test should run under a comma-decimal culture such as de-DE and assert that "1.5" parses to 1.5f.